Many files in the MLDesign project pull in namespaces they never use, such as GlobalInfoFile, MLData, Printer, Printer.SDK and various UI.Design namespaces. This clutters the using lists, hides the real dependencies and adds noise to every build and review. Each file should keep only the imports it actually needs.

This file imports Common.GlobalInfoFile and its Data namespace, Common.MLData, the MLDesign.View.UI.Design and View.UI.Printer namespaces, the bare MLDesign.View.UI.Design and its Tool namespace, and the Printer, Printer.Data and Printer.SDK namespaces. Nothing in the file's body appears to reference types from them, so they are leftovers. I am dropping them and keeping the Design, File, Variable, Controls and Shapes imports, along with the ManagerBase alias and the #nullable disable directive. I am doing the same cleanup across the other MLDesign files rather than suppressing the warnings.

Removing an import can cause trouble in two ways. A type may have resolved only through one of these namespaces, or a short name may stop being ambiguous or start meaning something different. Another file already shows this risk: once its imports are trimmed, UndoRedo.UndoEventHandler has to be qualified as Common.UndoRedo. So each file still needs a check that it compiles and that no name now binds to a different type. The real test is a clean build of the solution with behaviour unchanged.